When the MDI caption panel has no explicit Width or Height, it fails to draw its background rectangle and gradient fill correctly. In full view, the title's right edge is also computed from an unset width. The panel should render and lay out from its actual size, so it no longer depends on Refresh assigning Width and Height first.

Right now the render path builds the panel's RectangleGeometry from this.Width and this.Height, which are only the values that were set. In WPF these are NaN until something assigns them. The comment above that code admits the fill goes wrong while either is NaN, and says this is why Refresh sets them before arranging. The title layout has the same weakness: when TallaTorDockingManager.Settings.FullView is on, dRightSide is taken from Width, so an unset width gives NaN for the title's right boundary.

I'd rather read ActualWidth and ActualHeight, the rendered size after arrange, than keep leaning on Refresh to assign sizes. That holds for any sizing mode. I'll rewrite the comment to say so. The system-buttons region is still excluded from the rectangle, so the gradient stays clear of the buttons. Whether Refresh still needs to assign Width and Height should get a look, since this change makes that dependency unnecessary. A test should check two things with Width and Height left unset: the fill geometry is non-empty, and in full view dRightSide equals the arranged width.